Drag tracking in the shared Windows drag helper misbehaves in two ways. A press at the exact origin point (0,0) is treated as though no button was pressed, so no drag ever starts from there. Exceptions thrown by Dragging event handlers are silently swallowed, which hides handler bugs. Drag detection should depend on whether a control actually received the mouse down, and handler exceptions should surface to the caller.

The mouse-move handler currently decides whether a press preceded the move by comparing MouseDownLocation with System.Drawing.Point.Empty. Empty is (0,0), which is also a legal press position, so a press at the top-left pixel looks like "no press" and the move is ignored. The helper already keeps _controlMouseDown, which is the control that received the press. Checking that field for null gives the real signal without giving a coordinate a second meaning. Switching to a nullable point would also work, but it changes the type of MouseDownLocation and adds a second piece of state that can drift out of step with _controlMouseDown.

Separately, the call to Dragging is wrapped in a bare catch that discards every exception. I am removing that wrapper so failures in handlers propagate. I still need to confirm that _controlMouseDown is set on every mouse down and cleared on mouse up and on cancel. If it is not, a stale value would let a drag start without a fresh press. I also need to check whether any subscribers were relying on exceptions being suppressed. Tests should pin down three things: a press at (0,0) followed by a move starts a drag, a move with no prior press does nothing, and an exception thrown in Dragging reaches the caller.